Across the DownloadService parsers, the regex results are held in a variable named `math`, and in some helpers the locals carry single-letter names such as `r`, `t`, `x` and `o`. These names say nothing about what they hold, and `math` looks like a typo for "match". That makes the parsing code harder to read and review. The locals should get names that say what they hold. Nothing about what is fetched, matched or returned should change.

In this parser, the method that resolves the download address first looks for `vid=` in the URL with a regex. Only when that fails does it fetch the page and search the HTML for the same pattern. It then requests the real-video XML and takes the first `<url>` element as `downloadurl`. The same `Match` variable is reused at each step. `GetName` calls `HttpBaseModel.GetTitle`, checks for null, checks `Success`, and falls back to `base.GetName()`. None of this is broken. The only problem is that every `Match` is named `math`, which reads like a misspelling and makes a reader stop and wonder whether some arithmetic is going on.

I'm renaming `math` to `match` throughout and keeping a single reused variable, not splitting it into one variable per stage. Reuse is the existing pattern, and the comments already explain each step. Keeping it also leaves control flow, regex patterns, group names and the null-then-Success checks exactly as they are. The parsers for the other sites use the same `math` idiom and get the same rename so they stay consistent. The `HttpBaseModel` helpers, with their one-letter locals and parameter, get descriptive names too. Another change would probably be out of scope for a rename. One example is the `[\w|\d]` character class, which also matches a literal pipe.

Since this is a pure rename of locals, there is no behavioural edge case to handle. I still need to make sure every occurrence in each method is covered, including the reassignments inside nested branches, so nothing is left referring to an undeclared name. The compiler will catch any misses. Renaming a parameter such as `i` in `GetGvodUrl` only matters to callers using named arguments, and since it's private, that's worth a quick look but is probably fine. A test should confirm that the extracted vid, download URL and title stay the same for the same inputs.